Changing the RemotePoll server's port while no bridge is connected leaves two listening workers behind. A second connection then gets read and acknowledged alongside the first, and the shared outgoing message queue can be corrupted. After a port change, exactly one worker should serve connections.

Listen loops on isRunning alone. When the server restarts on a new port, a fresh BackgroundWorker is created and assigned to worker, but the old one keeps looping because isRunning stays true. Both then accept links and answer them, so a second client's CONNECTION_REQUEST gets an ACK. Both also drain the static output queue while SendMessage enqueues from other threads, and Queue isn't thread-safe. I could add a per-worker cancellation flag or call CancelAsync, but the loop already receives its own sender. So the simplest fix is to exit when sender is no longer the current worker.

I'll also lock output around Enqueue and Dequeue. The Count check in the drain loop stays outside the lock. With a single worker that's fine, though it probably deserves a second look later. The test sets port 20487, starts with no bridge, switches to 20488, and connects two clients. Neither should receive an ACK, since the first link is only accepted and the second must wait unread.